A backup search over calendar and contact items is meant to add each item type at most once per backup, but it doesn't. When several items in one file match the search pattern, the per-item callbacks keep matching after the first hit. Each extra hit adds the type to the backup details again, so the backup gets duplicate entries for the same type and path. Matching should stop inside a file at its first hit, so each type is recorded only once per backup.

Right now `ParseCallbackInt` for both `BTWVCalObject` and `BTWPIMObject` lowercases item fields and checks them against `_strSearchPattern`. On a match it fills `_backupType` from `_curTypeName` and `_sCurTypePath`. It then resets `_curTypeName` to `typeUnknown`, clears `_sCurTypePath` and sets `_stopParsing`. The comment says that flag only makes the file loop stop after the current file. Nothing stops later items of the same file from entering the block too, so each further match adds another entry. That entry may also carry the reset type and a null path. That is probably where the duplicates come from.

The smallest fix is to check `_stopParsing` first in each callback's match condition, so later items in the file are skipped. I could instead try to make the parser abort mid-file, but the callbacks probably have no clean way to cancel the enumeration. A guard in the condition keeps the fix local. It also avoids the field lookups for the skipped items. The comment next to `_stopParsing = true` needs updating so it describes both effects: the rest of the current file is skipped, and the file loop stops after it. Something still needs to clear `_stopParsing` before the next backup or type. I should check that this reset exists, or the guard would block every later match.

A test should feed one file with two or more matching calendar items, and separately contact items. It should assert that exactly one entry is recorded, with the correct type and path. It should also check that a file where only a later item matches still records that match.